The MySQL backend of the persistence layer breaks in ways the other backends do not. Bulk-inserting a DataTable fails because the values are bound under names the generated insert command does not use. Calling a stored procedure with arguments fails because MySql.Data matches arguments by name, not by position. The MySQL class also lacks calls the rest of the layer expects: CallStoreProcedure with output values, Query_Reader for column lists, Update for a changes table, and expression-based Query, Update and Delete. MySQL users should get working inserts and procedure calls, and the same calls as the other backends.

Today the bulk insert loop clears the insert command's parameters for every row. It then adds one value per DataTable column under the name "@param" plus the one-based index. The insert command is built elsewhere, probably by the MySQL command builder, and its placeholders are named @p1, @p2 and so on. Nothing binds, and the insert fails. The fix is to format the names as "@p" plus i + 1 and to correct the comment to match. Columns are still matched by position, so the DataTable's column order must still follow the destination table. I keep that warning.

The stored-procedure Execute adds every argument under the bare name "@" and trusts position. That works for providers that bind positionally. MySql.Data looks arguments up by the procedure's declared names, so it cannot bind them. I could require callers to pass names, but that changes the signature every backend shares. Instead I set CommandType to StoredProcedure and call MySqlCommandBuilder.DeriveParameters, which reads the declared parameters from the server. Then I write args[i] into Parameters[i], turning null into DBNull. DeriveParameters needs the command type set first, so the command type moves ahead of the parameter work. It also costs a round trip per call, which I accept for correctness. If a caller passes more arguments than the procedure declares, indexing throws. That is a caller error, and it surfaces clearly.

The new CallStoreProcedure uses the same derivation. It takes the derived parameters whose direction is not Output, which leaves InputOutput ones among the inputs. It fills them in order from inParams, executes, and reads each name in outParams as "@" plus that name, returning the value's string form. Callers therefore pass output names without the "@". A DBNull output comes back as an empty string. Any failure is rethrown with the procedure name in a Chinese message, the style the layer already uses. The SQLite side gets a method with the same signature, although that provider refuses stored procedures. So the signature is probably part of a shared contract, and I still need to check that.

Query_Reader returns one list of strings per column, filled row by row. It respects the current transaction like the other commands. If columncount exceeds the reader's field count, reading throws; if it is smaller, the extra columns are ignored.

The DataTable Update builds an adapter over the given select and attaches a MySqlCommandBuilder, so insert, update and delete are derived. MissingSchemaAction.Add lets it pick up schema it lacks, and a null table returns 0 at once. The generic Query, Update and Delete simply create a Table<T> over this connection and delegate. That relies on the Table<T> fixes happening alongside: Query now emits the table name and "where", and Update trims the trailing separator correctly.

Tests should cover these points:
- A multi-column DataTable bulk insert succeeds and the row count matches.
- A procedure with several inputs receives them in declared order, including a null.
- CallStoreProcedure returns output values in the order of outParams, and rethrows with the procedure name for a missing procedure.
- Query_Reader gives the right column and row shape.
- Update with null returns 0, and with a modified table writes the change.
- The generic Query, Update and Delete produce correct SQL against a mapped entity.